GetPredefinedRolesAsync on the folders wrapper reports a success flag, while its sibling GetRolesInFolderAsync reports a network-error flag. The opposite meanings of the leading bool make call sites easy to misread. Predefined roles should report failure the same way folder roles do.

Today the interface declares GetPredefinedRolesAsync as returning (bool Success, IReadOnlyList<PredefinedRoleDto>), with the list unnamed. GetRolesInFolderAsync, just above it, returns (bool hasNetworkError, ...). The doc comment says predefined roles come back "in the same way", but they don't: true means good in one method and bad in the other. I'll rename the tuple to (hasNetworkError, predefinedRoles) and fix the comment. I prefer this to adding a second success-style method or flipping GetRolesInFolderAsync, because the network-error form already exists in this interface.

The risk is that the rename flips the meaning of the flag. C# does not check tuple element names when a caller deconstructs by position. So a caller written as var (ok, roles) = ... still compiles but now reads the flag backwards. The implementation and every caller therefore need a look, and each check must be inverted. The implementation should return true with an empty or null list on a network failure, and false with the roles on success. A test should pin both cases, and confirm that a caller treats the true case as an error rather than as an empty role set.